The enemy state icon never changes: its handler exists but is never subscribed to anything, so the sprite stays whatever it started as. Each icon should follow its own enemy's state and ignore state changes broadcast by other enemies.

Today OnEnable and OnDisable are empty, so M_Enemy_SetEnemyStateEvent is never called. It takes only an EnemyState, clears the sprite, and picks the sprite whose name's second underscore-separated part equals the state name. Enemy state changes probably go out as a static EventManager.EnemyStateEvent carrying the Enemy and its state. Because that event is shared by every enemy, subscribing alone is not enough. Without a filter, every icon would show the last state any enemy reported. So the handler takes the Enemy as well and returns early unless it is m_Enemy. I subscribe in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed icon does not keep a dangling handler on a static event.

The matching logic stays as it is. A sprite name without an underscore still throws, and a state with no matching sprite still leaves the renderer empty. A test should build two enemies with an icon on one of them. It should then check two things: the icon switches, for example to the Engaging sprite, when its own enemy changes state, and it stays unchanged when only the other enemy does. It should also confirm that no exceptions are logged.